The handler for a device's DataDownloaded event is named DataDownloadListener_PropertyChanged, even though it has nothing to do with property changes. The name misleads anyone reading the event wiring. It should be named to match its role and the neighbouring listeners.

In the view model, DataDownloadListener_PropertyChanged takes a DownloadDataEventArgs. It sets isdownloaded to true and replaces curvevalue with e.Data. This file subscribes it to mainViewModel.Connect.DataDownloaded. It is not a PropertyChanged handler, so the suffix suggests an INotifyPropertyChanged hookup that does not exist. The sibling handlers, ErrorListener and DataDownloadErrorListener, carry no such suffix. I'm renaming it to DataDownloadListener and leaving the body unchanged.

A plain rename touches three places: the method declaration, the doc comment on curvevalue that refers to it by name, and the subscription here. I'll update that subscription in place and keep the order of the other handler attachments. The method is public, so anything else that references the old name will stop compiling. I still need to search the project for other subscribers or an unsubscribe that uses it. Behaviour does not change, so no new test is needed. A successful build, plus a download still replacing curvevalue, confirms the wiring.